The main window has a few quiet resource and state problems. When saving settings to config.xml fails, nothing tells the user, so they believe their changes were kept. The palette file is held open after loading and cannot be read when it is read-only. Several paint handlers create fonts, brushes and string formats on every repaint and never release them, so GDI handles pile up. After the preview is reset, the device list reselects the wrong device. A failed save should be reported, files and drawing objects released, and the same device kept selected.

The settings save ends by calling dsConfig.AcceptChanges and writing dsConfig with WriteXml to config.xml in Application.StartupPath, all inside a try with an empty catch. If the folder is not writable, or the file is locked or read-only, the write throws and the exception is dropped. The user closes the dialog believing the settings are stored. I will catch the exception and show a MessageBox owned by the form, titled with the form's Text, with an error icon and the text "Settings could not be saved: " followed by ex.Message. I am not rethrowing, because the caller probably has no recovery path and a crash would be worse than a clear message.

The palette loader opens a FileStream on the PaletteFile path with only FileMode.Open. That asks for read-write access by default, so a read-only palette file throws, and the empty catch around it hides that the palette was never applied. The stream is also never closed, so the file stays locked until the garbage collector finalises it. I will open it with FileAccess.Read inside a using block and keep the same reading logic inside it: skip 24 bytes, read 1024 bytes, and build 256 colours from the first three bytes of each 4-byte entry. I am leaving the outer empty catch in place. A missing or short palette file probably should not block startup, though I keep it unchanged rather than decide that here.

Several Paint handlers allocate GDI objects on every repaint. The gain scale painter creates a StringFormat and three fonts. The splitter painter builds a LinearGradientBrush. The "Live view" and "Multiple view" panels each construct two identical bold fonts for the shadow and the text. None of these objects are disposed. Repaints happen constantly, so handles pile up until finalisation. I will create the panel font once per paint and use it for both draws, then dispose every one of these objects at the end of its handler. A using block would also cover the case where drawing throws. Explicit Dispose calls at the end keep the edits small in handlers whose bodies branch, and drawing on a valid Graphics rarely throws, so I accept that gap.

The remaining bug is in the handler that calls SetupTube(false) and ApplyParameters and then reloads the device list. It passes cbxDevice.SelectedIndex to LoadDevices. The comment at ads_Closed says LoadDevices reselects by row Id, not by list position, so a position is being treated as an Id. As soon as the Ids in DeviceSettings are not 0, 1, 2 and so on, the wrong device gets selected, or none at all. I will do what ads_Closed does: look up the Id of the row at the selected index with TryGetting on the DeviceSettings table. Then I pass that Id, or -1 when TryGetting returns null.

Two edge cases matter. First, when nothing is selected, SelectedIndex is -1. TryGetting probably returns null for that, which maps to -1. I still need to check that LoadDevices handles -1 the same way it does when ads_Closed passes it. Second, the cast to int assumes the Id column holds ints. That matches how ads_Closed uses it, but it is worth confirming.

A test should use a configuration whose DeviceSettings Ids do not match their row positions. It should select a device, run the reset handler, and assert that cbxDevice still shows the same device. A second test could make the palette file read-only and check that loading still succeeds and the file can then be deleted. Disposal itself is hard to assert, so for that I rely on review.